A comment in the task scheduling code of CalteRel.Service runs past the line width the rest of the file keeps. Rewrap it so it fits, keeping its wording as it is, so the file stays consistent and easy to read in narrow editors and side-by-side views.

The comment above the `_runDateTime` setup explains three things. The Timer is held in the map and by its own callback, so it is not garbage-collected. It fires once at a time, first at once. Its callback sets it again for the run time, which is kept in UTC so a clock change does not move it. The last line of that comment is longer than its neighbours and probably breaks the width the file keeps. The fix is to move the final word "it." onto a new comment line. I won't reword the comment, because its meaning matches the code: `_currentDateTime.Add(_interval).ToUniversalTime()` and the Timer built with `Timeout.Infinite` for both due time and period.

Nothing executable changes. `Log.WriteLog`, the creation of `_runDateTime`, and the `TasksTimerCallBack` lambda passing `_timer` and `ref _runDateTime` all stay as they are. No other code needs to change, and no test applies beyond the project still building.